After returning home from a race, the category bar sometimes fails to animate the points just won. The points should fill the bar correctly, the coins should be claimable, and the won envelope should appear, whatever order the home screen's components start in.

Right now UICategoryBarStatus_view copies UI_persist.oldInfoCategory into its oldInfoCategory field in Start. The garage's Init also runs from a Start, and it can call InitGameplay on this view before this view's own Start has run. In that case InitGameplay works with a stale or empty oldInfoCategory, so the pre-race category state is wrong and the points-won animation probably misbehaves. Unity gives no fixed order between Start methods on different objects, so this fails only some of the time.

I'll move the read into the earlier method that already resubscribes UpdateCurrentRacer to UI_events.onHomeFromGameplay. That method probably runs before any Start, so the value is in place whichever Start runs first. I could force an order with script execution order settings or have the garage wait, but those are fragile. Reading the value at setup time is simpler. The rest of Start, stopping the particles and hiding the shine, stays where it is.

A test should set UI_persist.oldInfoCategory, run a won race, and load the home scene. It should then claim the coins and assert the coin count, that pointsLastRace equals the first-position points, and that the rewards animator state shows the envelope.